The OHRepPrint report counts payments dated after the report's end date. Those payments get summed into the period's payment total and can move the last-payment date forward. Payments after the end date should be left out, so the report only reflects activity inside the selected range.

Right now, for each record in oRopnKsh, a payment dated before dDate1 is subtracted from nAmtLnn as part of the opening balance. Every other payment falls into the else branch. That branch adds the amount to nPayTot and, if its date is later than dPayDt, moves dPayDt forward. Because nothing checks dDate2, a payment made after the period still raises the period total and can push the last-payment date past the end of the report. The comment above this code says the period's payments are listed and summed, so anything after dDate2 should be skipped.

The smallest fix is to narrow the else into an else-if on _odate <= dDate2, with the bound inclusive. Payments after the period then match neither branch. They stay out of the opening balance and out of nPayTot. Whatever else sits inside that branch probably needs a look to make sure dropping late records there is right. A test should use payments on dDate1, on dDate2, and one day after dDate2. The first two should be counted, and the last should leave nPayTot and dPayDt unchanged.